The settings screen code in URStateSettings has needless temporaries. A resolution label is built into a local string before being stored. The button height is declared, then measured into a separate Vector2, then assigned. These should become single direct expressions with identical behaviour, so the code is easier to read.

In the resolution loop, each entry of resolutions is set from a local resolution_string that is used only once. It is built by concatenating Screen.resolutions[i].width, "*" and height. In the layout code, buttonHeight is declared with no value. Then GUI.skin.button.CalcSize(new GUIContent(" ")) is stored in buttonSize, and buttonHeight is assigned the y component cast to int. Neither temporary is used anywhere else, so I can inline both. The assignment becomes resolutions[i] = the concatenation, and buttonHeight is initialised directly from CalcSize(...).y.

I'm not extracting a helper or caching the button size in a field. That would change when the measurement happens, and the goal is only to make the code clearer. The evaluation order, the leading "" that forces string concatenation, and the truncating int cast all stay exactly as they are. Behaviour should not change, so the checks are simple. Resolution labels should still read width*height for every entry. The scroll pane layout should still size rows from the same button height.